In an online race, the two players' Christmas trees should turn green at the same moment. Today the second device's tree start is badly off from the first, so the launch is unfair. Leaving the lobby mid-frame should also not break the update loop.

When the last player stages, the other device gets a message carrying the sender's millisecond clock. It then cuts its own `drag_start_wait` by the delay it measured. That correction is wrong in three ways. It parses `net_string[2]`, which is probably not the clock field, since the clock seems to sit at index 3. When `DateTime.Now.Millisecond` has wrapped past the sender's value, it adds 1 rather than 1000. And it subtracts a millisecond difference straight from a wait measured in seconds, so a few hundred ms of lag becomes hundreds of seconds. I'll read index 3, add 1000 on rollover, and divide by 1000f. This relies on the lag staying under one second, because only `Millisecond` is sent. Sending a fuller timestamp would mean changing the message format on both sides, so I'm not doing that here.

Separately, `DoKeyStroke_Net` or `DoTouchScreen_Net` can leave the lobby and null out `net` during the same frame. The rest of the update would then use `net`, so I'll return early when `net` is null unless `load_net_first` is set. The test should cover this case: B stages first, then A stages last. B stalls briefly before reading A's clock. B's `drag_start_wait` should still read 2. After that, both trees should reach `tree_light_on == 3` within a few frames of each other.